When a response file is given together with an invalid option, such as a second /resp:, the tool still runs. It should refuse with exit code 1 and write no output. A run that drops unsupported types should also report a warning code, not plain success.

Today the command-line check in the tool treats any response file as enough to go on. So a parse failure from ParseCommandLine is probably masked whenever respFile is set, and generation proceeds anyway. I'll treat a negative result as fatal on its own. Separately, a successful run always ends with whatever EmitDiscoCode returns. Any warning state, like types skipped because of /ignoreunsupportedtypes, is lost. I'll keep the earlier value of active and restore it only when the disco step returns 0, so real failures still win.

While in EmitDiscoCode, I'll move stdout to asynchronous reads. Reading stderr then stdout one after the other can probably stall if disco fills the stdout pipe. I'll also dispose the process. In the tests, I'll add a case passing the sample response file plus a second /resp:. It should exit with 1 and leave no wssample.asmx.cs. The ignored-types test should now expect 100 and still check that the generated code is correct.